When a hover boost's lingering low gravity ends, gravity snaps back to full normal gravity. It ignores a slow gravity zone the player is standing in and a speed boost that is still running. Gravity should instead return to the value the current zone and boost state call for.

Right now the hover code sets gravity to grav / 8 after a hover and then starts HoverGravityResetDelay. Once the last pending delay finishes and hover is not active, it sets moveScript.gravity straight back to grav. That drops whatever the environment set. In a slow zone, where gravityNormal is false and gravity should be 3000, the player ends up at full grav after hovering. With a speed boost active, the restored value also ignores the boost. When the boost ends it gives 10000 back, which would push gravity past its intended value. So the restore has to pick the zone's base value first, grav or 3000, and then subtract 10000 while speedBoostOn is true. That way the boost's later refund lands on the right number.

I'm keeping the boostsInUse counting and the hoverBoostInUse guard as they are. Tests should cover two cases. First, hovering during a speed boost and then letting both expire should settle at 15000. Second, hovering inside a slow zone should settle back at 3000.